In the batch upload manager, several helpers carry meaningless names such as gVa3L4Xkjt and BIkSngYEWTsnc7wP9jFD, so call sites do not say what they do. Give them descriptive names so the upload flow can be read and maintained, with no change in behaviour.

In this file, the basic-info path builds param.jsonParam from getBasicInfo2(jlModel) and hands it to gVa3L4Xkjt, which is the call that sends the basic data. After a sync, APIGetUpdateData.startDate is set one day back and BIkSngYEWTsnc7wP9jFD(WebSystemManager.Instance) is called. Judging by its argument and where it sits, it probably clears the pending upload request. I am renaming these to UploadBasicData and ClearUploadRequest. In sibling files, wdo3z5eWVC receives the data part of a successful reply and becomes ApplyUploadedVersions. Names the code does not help with, such as poII0S5EI2 and GetUploadText(1856), I leave alone for now rather than guess.

This is a rename only. Arguments, return handling, and the order of calls stay as they are. One quirk stays too: the second basic-info site checks jlModel rather than param.jsonParam. Every declaration and every caller of each method has to be renamed together, including any callers elsewhere in the project. A build that succeeds is the main check. An upload test should confirm the success and failure flags behave as before.